When the main plot's cursor is clicked onto a time, the shaft centreline display's crosshair and its "Vertical:" and "Horizontal:" readouts should sit exactly on the centreline position drawn for that time. In the overlay path, the horizontal and vertical components get mixed up, so the crosshair and readouts can disagree with the plotted trace.

Right now, when both channel indices are non-negative, the overlay path takes the two lists from GetRotatedSclValues, passes them to AddHorizontalVerticalOffset as they come, and adds each resulting list to chartFXPolarData in order. GetRotatedSclValues just forwards GetRotatedValues and does not return horizontal (along 90) first and vertical (along 0) second, the order the centreline display names them. So the horizontal and vertical offsets are probably applied to the wrong components. The chart driver also reads a pair as (value, x value), so whatever goes in first is treated as vertical.

I'm changing GetRotatedSclValues to return horizontal first and vertical second. Here I call AddHorizontalVerticalOffset in that order, then add the vertical list before the horizontal one to suit the driver. Building the pair directly also means the code no longer assumes the offset result happens to be in driver order. Any other caller of GetRotatedSclValues still needs a look, because the order it returns is changing. The test clicks the main plot at a known reading. It should check that the centreline's CustomGridLines on both axes and the G4-formatted Vertical and Horizontal titles match the drawn X and Y at that index.